Loading a theme should apply its icons and also show them in the list, with no error dialog. Today the theme load check only confirms that the registry entries and order are written. It never confirms that the picked icon is displayed, or that nothing fails along the way. That matters most for icons stored in the theme's own folder, which is where Save Theme puts them.

The current load-theme test points the entry at a png in the test root, outside the theme folder. It then asserts only the first name and the "Icon" registry value. A theme whose icons sit beside its .ictp is never exercised, so a bad path there would go unnoticed. The cause is probably base_theme_folder, which joins "IconChanger\Themes" as one literal with an embedded backslash. I'll build it with nested Path.Combine calls so each part is joined by the platform. The Cache folder uses the same literal form and still needs a look.

In the test, I'll copy games.png into the Blue folder and reference it there. I'll also assert that no "Error Occured" dialog was seen. That needs the test base to record the title of each dialog it sees open, in a new Opened list. Finally, the test should pin down that Notes.lnk gets a different image index from Calculator.lnk, which proves the icon really shows.